The clinical API pipe client can pick up the wrong reply. When a request times out, its response may still arrive later and run its callback while a newer request is in flight. That overwrites the newer request's state or makes it look answered. The awaiting flag is also read from a polling loop on one thread and set from another, with no guarantee the loop sees the change. Separately, unsubscribing crashes when no user details are set. Each request should only ever see its own response, and unsubscribing should work without a logged-on user.

Today SendAndWaitForResponse sets _awaitingResponse to true, clears _responseMessage and _response, and registers the caller's callback with PipeMessageHandler.AddCallback for the interaction id. It then sends the message and polls _awaitingResponse, sleeping 5ms each pass until the timer stops. Nothing ties the shared fields to a particular interaction. So a callback from an earlier, timed-out request can fire in the middle of a later call and reset state that belongs to the new request. _awaitingResponse is a plain field written from the pipe thread and read in a tight loop, so the loop may not observe the write promptly. The unsubscribe path dereferences _userDetails.UserLogOnName directly and throws if no user was ever set.

I'll make _awaitingResponse volatile so the polling loop sees updates. I'll add a lock object and a nullable _currentInteractionId. Under the lock I record the current id and reset the state. The callback passed to AddCallback becomes a wrapper that takes the same lock and calls the real callback only if the id still matches. Once waiting ends, whether by reply or by timeout, I clear the id under the lock. A late reply then finds a mismatch and is dropped. Other options were to remove the callback from the handler on timeout, or to key all state per interaction. Both would need changes in PipeMessageHandler that I'd have to check first; the guard keeps this fix inside this class. For unsubscribe, I pass null as the log-on name when _userDetails is null. I still need to confirm the message builder accepts a null name.

Tests should cover these cases. A response that arrives after timeout does not touch the next request's result. A matching response still ends the wait. Unsubscribing with no user details does not throw.